The event-processing code that trims the start/stop list, walks the closed-day ring of lines and copies records for ferry handling is cluttered with casts that convert values to the type they already have: integer casts on the closed-day line index and on counts, and record casts on items that go straight into untyped lists. The casts trigger redundant-cast warnings and make long conditions harder to read. I want them gone, with the trimming, line-walking and copying behaving exactly as they do now, so the code reads cleanly and real warnings stand out.

The code repeatedly computes a line index from closed_day.actual_line minus one, wraps a negative index to 9999, skips lines marked eof_week, and later writes line + 1 back into actual_line, resetting it to 0 once it reaches deep_closed. The computation and the write-back each wrap the operand in an (int) cast. Separately, two loops trim StartStopList, first down to numdel entries while keeping at least one, then dropping trailing entries whose event_code is eof_day, eof_month, eof_week, rest, d_break or place_change_vehicle. Those comparisons cast numdel and the literal 0 to int. Finally, several loops copy entries from dddEventList or dddEventForFerryList into a fresh ArrayList, casting each element to ddd_record before calling Add.

None of these casts changes anything at compile time as far as I can tell. Because I plan to remove the casts from the places that produce an int from actual_line, and from the places that store an int into it, and I expect no other file to change, I am relying on actual_line already being an int. If it were a wider type, assigning actual_line minus one to an int local would stop compiling, so the build tells me at once whether that assumption holds. The cast on the literal 0 does nothing. For numdel I still need to confirm its declared type. If it is an int, the cast is a no-op. If it is unsigned or wider, comparing it with Count without the cast would widen both sides instead of narrowing numdel, which differs only for values too large to fit in an int. I check the declaration before relying on that.

The record casts before ArrayList.Add are the one place where dropping a cast is not purely cosmetic. Add takes object, so the cast buys nothing in types, but it does perform a runtime check and would throw if a stray non-record element were present. In the first copy loop, the very next loop reads each entry back with (ddd_record)addtolist[i], so the check simply moves a few lines later. For the two ferry copies into d1, I probably want to confirm that the later readers of d1 cast elements to ddd_record too. The filtered loop already casts the same element to ddd_record in its condition, so that case keeps an early check regardless.

I am deliberately not switching the ArrayLists to a typed generic list, even though the casts everywhere suggest that would be tidier. That would ripple through every reader of StartStopList and the ddd lists, change signatures and widen the change well beyond what I want. I am also not collapsing the repeated event_code casts in the long trimming condition into a local, because that alters the shape of the loop. The aim here is only to remove casts that do nothing.

The edge cases to keep exactly as they are: the wrap of a negative line to 9999, the early-exit guard that only enters the clearing walk when actual_line is above zero and stops at line 1, the reset of actual_line to 0 at deep_closed, and the rule that StartStopList never shrinks below one element in the first trim while the second trim may empty it. Because I do not touch any of these conditions, they should not move.

For testing, the build itself is the main check, plus confirming the redundant-cast warnings disappear. Beyond that, a test should pin down that, for a fixed input sequence of events, StartStopList ends with the same count and last element, actual_line ends at the same value including the wrap and reset cases, and the ferry paths return the same result and leave the same records in d1.